The generated client/server stubs in Ixvera.IFace.Ceiadapterimainnode pass a bare literal 2 as the dispatch mode, both when constructing native handles and when checking is_local in GetObjFromHandle. Nothing tells a reader what that number means, and the construct call and the is_local check can easily drift apart. Each stub should say by name which dispatch mode it uses, and the construct call and the is_local check must keep using the same value.

Every stub class has two places that pass 2 to the native layer. The first is the __construct call that wraps the managed instance and stores its id as the handle's data pointer. The second is the __is_local check that decides whether a handle maps back to an entry in mReferences. The comments already warn that the two values must match, but a bare 2 gives no hint of its meaning. The Ixvera.Proglibs.Dus namespace provides a DispatchMode enum, and its IMMEDIATE member is meant to stand for this value. The native functions take an int, so I cast it with (int)DispatchMode.IMMEDIATE rather than change the P/Invoke signatures in CWrapper, which are shared and probably generated. I still need to confirm that IMMEDIATE really equals 2. If it does not, every handle changes behaviour.

Both sites in each stub switch together, so they stay consistent. The comments stop saying "the 2" and say "the dispatch mode" instead. Each file needs a using for Ixvera.Proglibs.Dus. The root ceiadapterimainnode stub gets no using of its own in this change, so I have to check that it already has one. A useful test builds a handle through each stub and resolves it with GetObjFromHandle. It should confirm the same managed instance comes back, which shows that construct and is_local still agree.